The settings code has several naming problems that make it harder to read and maintain. The default-value constants for the NIBPM analog error tolerances are misspelled, and each tolerance's number is written twice: once in the field initialiser and once in the constant. The platform-gated getters use a vague local name for the device identification result. Some XML helpers call attribute names "node" or "element" names, or contain typos. I want these names to be accurate and each default to live in one place, with identical runtime behaviour and unchanged XML output.

Today the four analog tolerance fields, maxErrorInputNineVolt, maxErrorInputZeroVolt, maxErrorOutputFourVolt and maxErrorOutputZeroVolt, are initialised with literal numbers: 0.00925, 0.005, 0.04 and 0.02. Right next to each field is a private const holding the same number, spelled "DefautValue". The NIBPM parsing code passes those constants to ParseDouble as fallbacks, and the comment there says the fallback matches the field initialiser. That is true only because the same literal is typed in two places. If someone changes one and not the other, the comment quietly becomes false.

The fix is to make each constant the single source of the number and initialise each field from its constant. While doing that I correct the spelling to "Default", which means updating the four ParseDouble call sites in the same edit. The constants are private, so the rename should not reach outside this class. I will still do a quick search for the misspelling elsewhere in the project. I keep each constant declared directly after its field. C# resolves a const regardless of where it is declared in the class, so a field initialiser can refer to a constant that appears later. I could instead drop the constants and read the fields' initial values in the parser. I do not, because the parser assigns through the properties, and by then the fields may already hold loaded values. A compile-time constant is the right fallback.

The ShowExit, EnableWatchdog, UpdateEmbeddedSw, UpdateNibpmFirmware and ShutdownDeviceOnClose getters each fetch "DeviceIdentificationResult" from SettingsManager into a local named ret. That name suggests a return value, but it is really the device identification result whose IsRunningOnPc flag gates the stored field. I rename it to deviceIdentification in all five getters. I leave the logic exactly as it is. ShowExit stays "on PC or showExit", and the others stay "not on PC and field". Each getter still performs its own lookup.

The same kind of cleanup applies in sibling settings classes. In the predefined marker settings, the Label, FunctionKey and MarkerType constants are named as nodes but are used as XAttribute names. In the maneuver settings, the constants are called XElementName, and one of them pairs "Description" with "isEnabled". A range helper calls an attribute variable xElement. The server settings use a generic settingsNode for the Server element. ViewSignalData has lineColorNodeNode and defaultViwNode. The key constraint across all of these is that only identifiers change. The string values "Label", "FunctionKey", "MarkerType", "maneuverName", "description", "isEnabled", "LineColor" and "DefaultView" must stay byte-for-byte identical, or existing settings files would stop loading.

There are a few edge cases. The renamed consts must keep their exact numeric values, including 0.00925, which is easy to mistype. The parser comment about falling back to the field initialisers should stay accurate, and after this change it is true by construction. No getter or setter gains or loses a side effect.

A test should pin down two things. First, a freshly constructed settings object's four tolerance values should equal what ParseDouble yields for an NIBPM node with the four tolerance attributes missing. This holds by construction once each field is initialised from its constant. Second, saving and reloading predefined markers and maneuver settings should produce the same attribute names as before. Ideally that check compares against a stored sample file, so that any accidental change to a string literal shows up.